When a user picks the RD option on the start screen, or switches to RD from the DPS or RK windows, the app currently routes them to an intermediate model-selection step. The model choice is not wanted there. These navigation events should take the user straight to the main RD window. The extra step adds friction to a frequent switch between product windows, and it is inconsistent with how the DPS and RK transitions go directly to their windows.

In this event-wiring block, the start window's changeRDwindow event and the DPS window's changewindow and changewindowrd events all point at ShowModelSelection. So does the RK window's changewindowrd. Every path into RD therefore opens the model-selection flow rather than the RD main window. The DPS and RK paths already target their destinations directly, through OpenDpsWindow, OpenRkWindow, ShowDpsWindow and ShowRkWindow. RD is the odd one out.

My plan is to repoint all four subscriptions at a handler that shows the main window directly. I'm calling it ShowMainWindow. The delegate types StartWindow.ChangeRDwindow, MainWindowDPS.Changewindow, MainWindowDPS.Changewindowrd and RKWindow.Changewindowrd have to match its signature, so I need to check what each delegate passes. If they differ, the handler needs a compatible parameter list. Keeping the subscription sites and changing only the target is less invasive than adding a new event. The alternative is to strip the selection UI out of ShowModelSelection itself, but that keeps a misleading name, and it could break any other caller that really wants model selection. I still need to check whether ShowModelSelection has other callers before I decide whether to remove it. ShowMainWindow probably has to hide the DPS and RK windows the way the existing open/show handlers do, and bring the main window forward if it is minimized or already visible.

A test, manual or automated, should raise each of the four events and check that the main RD window becomes visible. It should also check that no model-selection dialog appears and that the source window is hidden. Repeated toggling between RD, DPS and RK should not stack windows or leak handlers.